Printing from the photo album app does not work properly under Mono on Linux. When the user prints, or prints after having used print preview, the pages are not sent to the chosen printer. The A4/A3 paper selection for cover, index and document pages also has no effect, so jobs come out on whatever size the printer had before, with only the orientation changed. On Linux, printing should reach the selected printer on the correct A4 or A3 paper, as it already does on Windows. Users on Mono and CUPS depend on this for normal output.

Today the print routine refreshes the form, calls PrePrint, then sets the printer name on PrtCoverPage, PrtDocPage and PrtIndexPage and picks a paper size. For each document it walks PrinterSettings.PaperSizes and assigns the last entry whose Kind equals the wanted PaperKind, A4 or A3. The same loop appears in several places: the cover page in both size branches, the index page, the document page in both branches, and further down in other routines that set up the cover and document pages again.

I see two Mono problems. First, Mono's print preview leaves the document's PrintController set to a preview controller. After the user previews, a later Print() on the same PrintDocument renders into the preview again and does not go to the printer. The new output tests also set these controllers directly to PreviewPrintController instances, so the print path cannot assume a controller that goes to the printer. Second, Mono builds the paper list from CUPS and reports every size with Kind = Custom. The Kind comparison never matches, and as the existing comment says, the previous size stays and only the orientation changes.

For the controller, I plan to set a fresh StandardPrintController on all three documents right after PrePrint, before any printer settings are applied. StandardPrintController sends output to the printer without a progress dialog, which suits this flow because the status text is already painted by Refresh. I could reset the controller only after a preview, but that would mean tracking preview state across forms. Resetting it on every print is cheaper and more reliable.

For paper, I will keep the Kind test and also accept an entry whose PaperName equals the enum name, ThisPrintKind.ToString(), which is "A4" or "A3". CUPS usually exposes those names for the standard ISO sizes, but that is an assumption I should verify against a real queue. If a queue uses a different spelling, the loop keeps the old size, which is no worse than today. On Windows, names like "A4 210 x 297 mm" won't match by name, and the Kind test still matches there, so behaviour stays the same. The "last match wins" rule is unchanged, so if both a Kind match and a name match exist, the later one in the list is used. I considered matching by PaperSize width and height instead, but rounding between hundredths of an inch and millimetres makes that fragile, and the name test is a one-line change in each loop. The operator I write is Or rather than OrElse, so both sides are always evaluated. Both are cheap, so that is fine.

Every loop that compares pSize.Kind or ps.Kind must get the same change, otherwise one page type would still print on the wrong paper. I'll search the file for other PaperKind comparisons. Related Mono issues probably exist elsewhere, such as the empty RTF in FrmTextEdit and the test window lookup, but they are separate fixes.

A test should pin down two things. Starting from documents whose controllers are preview controllers, running the print routine should leave each document with a StandardPrintController. With a PaperSizes list whose entries all have Kind Custom and are named "A4" and "A3", the chosen DefaultPageSettings.PaperSize should be the A4 or A3 entry according to D_PrintSizeC, for the cover, index and document pages.